Without Steam running, the workshop menu's Subscribe button and a pack's Upload button throw a NullReferenceException. The status line then stays at its old text or reads "Uploading …" forever. Both buttons should instead show a clear failure status ("Download failed" / "Upload failed") and create nothing, so players see what happened.

The test helper ErrorsOf swaps Console.Error for a StringWriter, runs an action and returns whatever was logged. The Steam tests use it to capture the NullReferenceException that the workshop upload and subscribe clicks raise when Steam has not started. The cause is in the workshop code: its call results exist only once Steam has started. So Workshop.Is_Downloaded for a new id, and Try_Upload_Workshop_Pack, fault. I will guard both button handlers in MainMenu on SteamManager.Initialized rather than patch Workshop itself, because the menu owns the status text and can report the failure directly. Subscribe then shows "Download failed". Upload shows "Upload failed" and returns before anything is uploaded.

Once that is in place, nothing in these tests logs an exception, so I can delete ErrorsOf. Any other callers still need a check. The tests get new names and should pin down three things: each failure status text, that subscribing needs no downloaded folder, and that no "_0" scenario folder is created.